In this end-to-end test, if saving the user with `EditUser` fails, the assertion throws before the test's protected section starts. Whatever cleanup that section's handling does is then skipped, and leftover state can break later runs. A failed user save should still be cleaned up.

Right now the test builds the user: hashed password, active flag, membership in `group`. It then asserts that `_adm.EditUser( user )` returns 0 before it creates the SQL notify store and the `ClientInstance` and enters the `try`. The `try` probably has a `finally` or catch that undoes what the test set up, such as removing the user and group or logging out. I still need to check exactly what it does. If `EditUser` returns non-zero, or the server half-applies the change, the assertion throws outside that block, so the cleanup never runs. The server may then keep a stale user or group that collides with the next run.

The simplest fix is to move that assertion to the top of the `try`, just before the `ci.Login` call. The store and client construction touch no server-side user state, so running them first does no harm. Wrapping the call in its own try/catch would only duplicate the existing cleanup. The cleanup has to handle a user that may not exist yet, and I need to confirm that it does.